A few private fields break the project's naming convention. In the salmon skin script the animation-mode field is written `Mode`, while every other private field there (`sprt`, `sprtsJump` and so on) is lower camelCase. The game manager has the same problem with its step-function field and its start-sound audio source. The start-sound name also looks like the scene object it is looked up by. These fields should follow the same lower-camelCase style as their neighbours, with no change in behaviour. Mixed casing makes private state read like types or properties, which slows reading and review.

In the salmon skin script, a private int `Mode` picks what `SalmonSkinRoutine` animates: 0 idle, 1 boost, 2 to 4 fixed jump sprites, 5 and 6 looping jump frames. Every `SetXxxSkin` method other than `SetBoostSkin` compares it, every one assigns it, then stops and usually restarts the coroutine. Inside the routine, each looping case spins on `while(Mode == n)`. The name is the only PascalCase private field in the class. Its neighbours (`sprt`, `sprtsJump`, `idleSize`, `jumpSize`) are all lower camelCase, so at a glance `Mode` looks like a property or a type.

The game manager has the same mismatch in two places. `StpFunc` holds the current `StepFunction` delegate. `CreateNewFall` reassigns it at fixed fall indices and then invokes it. `AudioStart` sits among `audTouch`, `audBGM` and `audFail` but breaks their `aud` prefix. It is also spelled exactly like the string in `GameObject.Find("AudioStart")`, which blurs the field and the scene object together. I am fixing all three in one pass so the convention is applied consistently rather than one file at a time.

I am doing plain renames and nothing more structural. I considered wrapping the mode in an enum or exposing it through a property, since the comment already lists meanings for the numbers. That would change behaviour surface and widen the edit beyond what is asked. The goal here is a naming cleanup with identical runtime behaviour. For the delegate I am choosing `stepFunc` over a bare `stpFunc` because it spells out the word. For the audio source, `audStart` matches the existing `aud` prefix.

Several edge cases need care. `StartCoroutine("SalmonSkinRoutine")` and `StopCoroutine("SalmonSkinRoutine")` name the method, not the field, so those strings stay untouched. The string passed to `GameObject.Find` must also stay "AudioStart", because it names the object in the scene, not the field. All three fields are private and carry no serialization attribute in the declarations I am editing. So Unity probably holds no inspector data under the old names, and renaming should not drop any saved values. I still need a look for any reflection, `SendMessage` or string-based lookups that might target these names. If none exist, the compiler will catch every remaining reference.

Beyond the declarations, every use has to follow. In the skin script that means each setter's guard and assignment, the `switch` in the routine, and each `while` condition. In the game manager it means the initial assignment in setup, every case of the fall-index switch, the call `stepFunc(idx)`, the `Find` assignment, and the `Play()` call in `OnPlay`. The XML doc comments on the mode field and on the routine, and an inline comment in `SetNormalSkin`, mention the field by name ("exits once Mode changes", "loops while Mode is unchanged"). I will update those too so the prose matches the code.

For verification, the project must compile cleanly, which proves no stale reference remains. In play, the checks are behavioural. Idle and boost should still cycle the idle frames at their different speeds. The GOOD and GREAT jumps should still loop the jump frames at 1.6 and 1.8 scale. Oops, poor and fair should still show a single fixed sprite. Returning to idle should still reset the scale. The start sound should play on `OnPlay` when effects are on. The fall sequence should still switch step functions at the same indices.